The inventory tests for the sell and compose windows look up the plus button's click trigger twice, once to press it and once to let go. This repeats a long chain and hides that both calls should act on one trigger. With the button setup being moved into a shared helper, these tests should state that clearly and stay easy to read.

Right now the sell test and the compose test each reach through `iw.itemSellWindow` or `iw.composeItemWindow`, find "plusButton", get its `UIEventTrigger`, and call `OnPress(true)`. Then they repeat the whole chain to call `OnPress(false)`. The setup code is being changed so that both windows get their plus and minus buttons from one shared helper, `PlusMinusButtons`, instead of an inline loop that added a trigger and wired `onPress` and `onRelease`. These two tests are what check that the refactored wiring still works. A press and release on one trigger should run `OnPressPlusMinusBtn` and then `OnReleasePlusMinusBtn`, and step the count once.

I'll fetch the trigger once into a local, `plus`, and make both calls on it. That makes it plain that press and release go to the same component. `GetComponent` would return the same first trigger either way, so this changes no behaviour. It only makes the intent readable and removes the duplicated chain. A missing button still fails at the lookup, just as it did before. The assertions stay as they are. The sell test checks that the price shown in `curPriceLabel` is the one paid, and the compose test checks that `resultCountLabel` reads "x 1". Together they pin down the single step the helper has to keep producing.